When the app cannot reach the service, tapping "Set Home" on the map leaves the loading overlay up and tells the user nothing. The map should become usable again, and a short toast should say the home could not be set and invite a retry.

Right now the Set Home handler turns on loadingLayout, then awaits _geocoder.GetAddressesForPositionAsync and goes on to save a Home Location with the profile, with nothing catching a failure. If the geocode or the save throws because the network or service is down, the exception escapes. The step that hides the overlay probably never runs, so the user is stuck behind "(loading)". I want the whole geocode-and-save sequence inside a try. On failure it shows the toast "We could not set your home. Please try again." and the overlay must still end up hidden. Catching only around the geocoder would miss a failed save, so the block has to cover both. The position-label refresh has the same weakness, so I give it its own catch and a separate toast about the address.

The test uses profile 6 and first waits until the label shows "Triq Aldo Moro, Marsa, Malta", so the failure happens after a normal start. It then stops the service and taps Set Home. It should check that the map screen is still shown, that "(loading)" is gone, and that the exact toast text was printed.